The DCA lookup by cost center code breaks now that the data layer targets MySQL. Its query builds the "code , name" display string with SQL Server-style `+` concatenation, which MySQL does not treat as joining strings. The dropdown text needs to come out correctly again.

Right now the query that loads DCAs for a cost center code builds DCAIDSTR as DCACode+' , '+DCAName. In SQL Server that joins the strings. In MySQL `+` is numeric addition, so the result is a number or garbage rather than "code , name". The query runs, but the label is wrong. The other queries being ported here use CONCAT, with TOP becoming LIMIT and CONVERT becoming CAST/DATE_FORMAT, so I'll use CONCAT(DCACode,' , ',DCAName) to keep the same separator and stay consistent.

Edge case: if DCAName is NULL, MySQL's CONCAT returns NULL. SQL Server's `+` also yields NULL under default settings, so I treat this as no behaviour change rather than a new issue. The subquery on CostCenterType and cost_center stays as it is. A test should check that DCAIDSTR comes back as the code, " , ", then the name for a known cost center. Other files still using `+` concatenation probably need a look too.